The cheat helper class is hard to read and out of step with the rest of the codebase. Almost every method ends with a redundant `return;`. Closing braces carry `// end if` and `// end for` comments. The code uses CLR type names like `Int32`, `String` and `Boolean` instead of the C# keywords. LINQ calls spell out generic arguments and lambda parameter types. Some locals have meaningless names like `text` and `text2`. I want the class tidied into ordinary idiomatic C# with identical runtime behaviour, so it is easier to review and maintain alongside the other UI classes getting the same cleanup.

The `Cheat` class is a set of static methods that toggle settings, damage or kill characters, spawn waves, open popups, complete missions and grant upgrades. Functionally it works. The problem is how it reads. Nearly every method, including the empty `FailMission`, `CompleteTask` and `ShowLog`, ends in an explicit `return;`. Blocks close with `} // end if` or `} // end for`. Loops use `Int32`, `SwitchToNextWeapon` takes a `Boolean`, and `CompleteMission` calls `String.Empty`. The LINQ in `LaunchWave` and `UnlockStory` states its types outright, as in `Where<EnemyData>((EnemyData e) => ...)` and `Select<EnemyData, String>`. In `GetAndUpgradeAllWeaponsAndCostumes`, the upgrade tree id and entity sit in `text` and `text2`. In `UnlockStory`, the `ForEach` delegate names its `MissionData` parameter `id`, which is misleading because it is a whole mission, not an identifier.

I treat this as a strictly behaviour-preserving pass. The trailing returns in void methods can simply go, since falling off the end is the same thing. The brace comments go too; the indentation already shows the structure. `Int32`, `String` and `Boolean` become `int`, `string` and `bool`, which are exact aliases, so nothing changes at compile time. For the LINQ chains, the compiler can infer the element types of `Where`, `Select` and `RandomFrom` from `Values`, so I drop the explicit generic arguments and typed lambda parameters and write `e => ...` and `m => m.IsStory()`. I keep the anonymous `delegate (MissionData mission)` form in `UnlockStory` rather than converting it to a lambda. Only the parameter name needs fixing, and leaving the form alone keeps the change small.

For the renames, `text` becomes `treeId` because it comes from `GetUpgradeTreeId()` and indexes `upgradeTrees`. `text2` becomes `treeEntity` because it comes from `GetUpgradeTreeEntity()` and feeds `IsCompleted` and `CompleteUpgrade`. Both reads must stay before `Give(true, 0)`, as the existing comment explains, so I rename them in place without moving anything.

I could use this pass to rework some of the logic too, such as the long duplicated `HitInfo` constructions in the kill methods. I am deliberately not doing that here. Mixing restructuring into a readability cleanup would make the review much harder to trust. Every existing comment describing current behaviour stays exactly as it is, and no expression, argument or call order changes.

The same tidying is needed elsewhere at the same time. `BankPopup` has an unused `clipRange` local. `NUIChangeShaderSprite.Init` has a doubled semicolon. Two button classes each keep an unused `int i` counter inside their `foreach` loops over glow and dim sprites. `AmmoUpgradePopUp` has unused `whiteColorStr` and `oldRangeTypeString` locals. I should check that none of those removed locals had side effects worth keeping. `oldRangeType` itself is still used, so only its string form goes. After replacing `String` and `Int32`, I should also look at whether the `using System;` directive in `Cheat` is still needed. It may still be, given that `UnityEngine.Random` is written fully qualified, so I will check before touching the usings.

Since nothing behavioural changes, the main check is that the project compiles without new warnings and that type inference picks the same overloads. `RandomFrom` and `Except` in particular should still resolve to the same extension methods. A quick manual run of `LaunchWave`, `UnlockStory` and `GetAndUpgradeAllWeaponsAndCostumes` should confirm the same enemies spawn, the same missions complete, and the same upgrade nodes are marked complete as before.